The Telnet component's public setters and Connect hand off to engine methods whose names say nothing about what they do. Setting DoOption calls something named like a type writer, UrgentData calls a numbered bytes writer, and Connect calls a method named as if it extracted a message body. That same name also backs unrelated setters in other components. This makes the wrappers hard to review: nobody can tell from reading them whether each telnet command reaches the right operation. The engine's operations should carry names that match the telnet actions they perform. Public behaviour, signatures and exception handling should not change.

Today each public setter of Telnet, and Connect, is a thin try/catch around one engine call, and any CoreException is rethrown as IPWorksException. The trouble is which calls they are. The Command setter calls WriteLengthByte. DontOption, DoOption, WillOption and WontOption call WriteTypeMiddle, WriteTypeStart, WriteTypeNext and WriteTypeEnd. DoSubOption, in both its byte and string forms, calls WriteBlock, and the range overload calls WriteBlockRange. UrgentData calls WriteBytes2 and WriteBytesRange. Connect calls ExtractBody. None of these names hints at DO, DONT, WILL, WONT, sub-negotiation, urgent data or connecting. A mix-up such as DoOption wired to the DONT path would look just as plausible as the correct wiring.

ExtractBody is the worst case, because the same name also sits behind a default-server setter in one component and the callback-number setter in the SNPP client. A reader tracing one of them lands on a name that means something different in each class. The sensible fix is to rename the engine operations after what they do: SendCommand, SendDoOption, SendDontOption, SendWillOption, SendWontOption, SendDoSubOption and its Range form, SendUrgentData and its Range form, and Connect. The wrappers then call those names. I considered adding descriptive aliases that forward to the old names, or explaining the mapping in comments. Aliases leave two names for one operation, and comments drift away from the code. A straight rename keeps one name per operation, and that name can be checked against the wrapper that calls it.

This has to land together with the engine class that defines these methods; the Telnet file alone will not compile. I also need to look at every other caller of the old names inside the telnet engine and anywhere else that reaches it, so nothing is left pointing at a method that no longer exists. The same kind of rename is going on for ContentCodec, the SNPP client and the default-server component. I should check that none of them still depends on a shared old name in a way the rename would break.

There are edge cases to keep in mind. The string overloads of DoSubOption and UrgentData encode through TextCodec.EncodeText and must reach the same engine method as the byte forms, so the two overloads keep sending identical bytes. The range overloads still pass value, offset and length straight through, with any bounds checking left to the engine. Connect still converts the host with StringValue.FromText before the call. Getters and the exception wrapping stay as they are.

A test should pin the mapping down on the wire rather than by method name. Setting DoOption, DontOption, WillOption and WontOption should each emit the matching telnet verb with the given option code. Command should emit the given command byte. DoSubOption should produce sub-negotiation framing, and the string and byte forms should match for the same text. Each range form should equal sending the sliced array. Connect should open a connection to the host it was given. An engine failure should still surface as IPWorksException.